The test console's drag command gives wrong results when the item being dragged was only just added, for example right after "q". In the game, a drag always arrives a frame after a new item starts. The command should match that, so tests can drag a freshly added item and trust the outcome.

Today the drag command finds the ItemData under the source slot. It calls OnBeginDrag, OnDrag, the target Slot's OnDrop and OnEndDrag at once, and only then steps a frame. If the item came from a "q" in the same command sequence, its Start has probably not run yet, so any state it sets up there is missing when the handlers read it. The current test avoids this by accident: it first drags slot 0, whose item is older because "d 0.3" runs after the first "q". I will move the frame step in front of the handler calls, with a comment saying why. Real input is handled by the event system in a later frame, after Start. I will drop the trailing step. The handlers run synchronously, so the results should be visible without it, though that is worth confirming.

The test should exercise the case that breaks. After two "q"s, I drag slot 1, which holds the newest item, into the empty slot 2. Items should then be 1, -1, 2, with Item_2 in Slot_2. Then I drag slot 0 onto the full slot 2. That should swap them, giving 2, -1, 1, with Item_2 in Slot_0 and Item_1 in Slot_2. This covers both the move into an empty slot and the swap with a full one.